The tutorial logic that decides when to prompt the player to add a gun uses misspelled names for its health threshold: "hell" and "Helt" where "health" is meant. Anyone reading or maintaining the tutorial has to guess what these mean. The names should clearly say "health" so the code reads correctly. The tutorial's behaviour must not change.

In Tutorial, once the player has at least 120 money, the code asks GetHellMin for a health threshold. That threshold is chosen from ParentFireCreacker.numberFireCrackerCurrent, and the method returns hellNull when no prompt applies. If the result is not hellNull and FireCrackerNormal.clickIndex is at most 3, the code calls IsTargetWithHeltMin. That method gathers enemies within radius 4 on layerMaskEnemy. When there are at least three, it counts those whose heart is above the threshold and returns true once the count passes 2. The logic works. The problem is only the names: "hell" and "Helt" hide that the value is a minimum enemy health.

I'll rename the method to GetHealthMin, the local and the parameter to healthMin, and the check to IsTargetWithHealthMin. Both methods have no access modifier, so they are private to this class. All their call sites should be here, and I'll confirm that with a search of the project. I'm leaving the hellNull sentinel alone for now. It is probably a field that may be used elsewhere in the class, and renaming it belongs in a separate pass. Other oddly spelled names like ParentFireCreacker and the heart field live in other classes and are out of scope. No test is needed beyond checking that the project compiles and the tutorial prompt still appears under the same conditions.